Enemy AI misbehaves in several places. At levels 16–20 and 26–30, enemies fall outside the intended accuracy bands and probably keep weaker or stale shooting settings, so difficulty does not ramp smoothly. An enemy with no patrol nodes, or only one, still tries to patrol. A dead enemy can still be given a movement destination once its wait finishes. An enemy whose ammo count steps past 15 never reloads. Enemies should aim according to a gapless level progression, patrol only when there is a route, stay still after death and always reload once their magazine is spent.

The difficulty ladder uses level ranges. One block sets ProjectileSpread to 6 and fireAngle to 11 for levels above 20 up to 25. The next sets ProjectileSpread to 5 for levels above 30 up to 35. As far as I can tell from the conditions, nothing covers 16–20 or the bottom of the second band, so those levels probably keep whatever was set before. I will widen the lower bounds to above 15 and above 25 so each band starts where the previous one ends. I still need to check the earlier band that ends with fireAngle 13, to confirm it stops at 15 and that the bands do not overlap.

In the Patrol state the guard is patrolNodes.Length >= 0. That is always true, so an empty array goes on into node selection and probably indexes out of range. A single node gives nothing to move between. I will require more than one node, not just the non-empty array the comment asks for. In two movement states the coroutine yields, for cycleTime or m_CycleTime, and then calls myAgent.SetDestination unconditionally. If the enemy dies during that wait, the agent is probably disabled or being torn down, and the call either errors or moves a corpse. I will guard both calls with isDie_b rather than restructure the coroutine. That keeps the change narrow. Any other place that drives the agent after a wait still needs a look.

In Shoot, UsedBulletNum is incremented before the reload test, and the test is equality with 15. The single-shot and burst paths both count bullets. A burst that starts after the 15th single shot pushes the count past 15 without ever equalling it, so the enemy never reloads again. A test of at least 15 catches that case. I should confirm that the reload branch resets UsedBulletNum, or reloads would repeat. Tests should pin down the spread values at levels 16 and 26. They should also check that patrol with zero or one node does not throw, that a dead agent receives no destination, and that a reload follows a count that overshoots 15.